Choosing between the security space tree and the online storage tree for a file entry currently depends on whether the entry's root account matches the logged-in account. Files in the user's own online storage can therefore be sent to the wrong tree. The decision should follow the storage folder the entry lives in, so actions from the main screen reach the right node.

Today flsd_is_mystorage returns true when p and pLogin are both non-null and the entry's RootAccountId matches the login's RootAccountId. Callers probably use the result to pick the security space tree or the online storage tree. Account ownership does not answer that question. A file the user uploads to their own online storage matches on account, so it is treated as belonging to the security space tree. The real signal is StorageFolder == '3', and isSecuritySpaceFile already tests exactly that. I'll have flsd_is_mystorage delegate to it and write a doc comment that states the tree meaning. I keep the (p, pLogin) signature so callers stay unchanged, even though pLogin no longer matters.

A null p still gives false. A null pLogin no longer forces false; only p decides now. Which callers rely on the account comparison still needs a look. The preview tests should go through the main screen's preview action, previewInFileList, instead of building the preview form directly. They should pin down that an uploaded MyFolder file opens VELRINIXPreviewForm and pages correctly.